The watermark wrapper mcvWaterMark2 leaks unmanaged memory. Every call copies the watermark text and the font name into native buffers, and those buffers are never released. A long-running image service that stamps many images slowly grows its native memory use. Each call should leave nothing behind once it returns.

Right now mcvWaterMark2 converts content and font with Marshal.StringToHGlobalAnsi and passes both pointers to mcvWaterMark2Private. It then returns the result without freeing them, so every call leaks two blocks. The comment even admits this. The buffers only have to outlive the native call. The returned IntPtr is the image result, not one of these strings, so I can free _content and _font with Marshal.FreeHGlobal right after the call and before returning. I'll also update the comment to say they are freed.

I'm keeping this as an explicit free after the call and not switching to a [MarshalAs] string parameter on the delegate. That keeps the private signature unchanged and matches the AllocHGlobal/FreeHGlobal cleanup being added around the mcvCutR2 and mcvPSEffectEx2 callers elsewhere. A try/finally would also cover an exception thrown by the native call. I'm leaving that out to match the surrounding style, which is worth noting. One thing still needs a look: whether the native side keeps the string pointers after it returns. If it does, freeing them here would be wrong. A test should call the wrapper many times and check that native memory stays flat, and that the watermark still renders correctly.